Three unit and geometry helpers in the zoning utilities return wrong results. First, unit detection from a measured door never picks an imperial unit, so a door picked 36 units wide should make the drawing inches but does not. Second, converting an imperial area to a square metric unit scales the value only once. Third, the polygon-inside check always returns false. Measured drawings need the right unit and correct area and inclusion results.

In the unit guess, the metric path seems fine. The imperial loop over ImperialUnitTable divides lowerBound by item.Value, but it compares against upperBound without scaling. So the accepted window is wrong, and a 36-unit door never lands on Inches. I'll divide both bounds by item.Value so each window is the metric window expressed in that unit. Entries are still tried in dictionary order, Inches before Feet, and the first match wins, so overlapping windows still favour Inches. In InnerConvertToSquareUnit, an imperial source is turned into metres by multiplying by item.Value once, which is a length conversion. For an area the factor has to be applied twice, so I'll use value * item.Value * item.Value before the call recurses from Meters. An imperial target still never matches the metric table and still reaches the throw. I'm not changing that here.

In the inclusion routine, nbInside is incremented on every pass, so it always ends at NumberOfVertices, and the final check then returns false. I'll only count a vertex when bIsIn is true. The method will return false when no vertex is inside, and true otherwise. The earlier early return for the full case stays as it is. For tests, I'll make the FZMEASURE test a theory: 90 units gives Centimeters and 36 gives Inches, and the zoning should still be marked measured. The area conversion and the partial-inclusion case probably deserve their own cases too.